Clients that show or use a door intercom's SIP configuration must pick the domain, camera link, lock interval, stream type, unlock settings, refresh rate and client setup off the device one by one. They need these settings as one object, always matching the device's current values.

Today the door intercom model keeps these SIP values as separate properties (Domain, CameraLink, LockInterval, StreamType, UnlockHttpRequestUrl, UnlockDtmfCode, UnlockDtmfKeyDuration, RefreshRate) plus a ClientsSetup list. I will add a read-only property that builds a fresh DoorIntercomSipSettings from those fields on every get. I prefer that to storing a second copy because a copy could drift from the real fields. Marking it JsonIgnore keeps the same data from being serialized twice. Because each read returns a new instance, setting the result's own properties never changes the device, but ClientSetup still points at the device's first ClientsSetup entry, and callers should know that.

For the client setup I take the first entry of ClientsSetup. The list may be null, so I use a null-conditional, and FirstOrDefault returns null when the list is empty. Whether SingleSIPAccountSetup should change which entry is picked still needs a look. I also need to check that DoorIntercomSipSettings has all these members and that System.Linq is imported. Tests should cover that every field is copied, that the first client is chosen, that a null or empty list gives a null ClientSetup, and that the property does not appear in the JSON output.